The admin user-detail view picks its Material icons by casting raw integers to MaterialIconKind, for example (MaterialIconKind)7204 and (MaterialIconKind)1624. Nobody reading the code can tell which icon is meant. If the icon package renumbers its enum in a later version, the view will quietly show different icons. I want every icon in this view written as a named enum member so the intent is readable and stays tied to the icon's name. This should match how the overview and shell views refer to the same icons.

Today AdminUserDetailView builds its visual tree in code, and every icon is a cast integer. These go to CreateIconBadge for the assets and profit cards, to Kind on the positions and win-rate MaterialIcon instances, to CreateInfoSection for the basic, API and config panels, and to CreateListSection for the positions, sub-account and log lists. All of these compile fine. The trouble is that the numbers say nothing about what they mean, and they depend on the enum's ordinal layout in whatever Material.Icons version is referenced.

The underlying cause is that MaterialIconKind is a large generated enum whose ordinals are not a stable contract. An upgrade that adds icons alphabetically would shift the values, and every cast would point at some unrelated glyph. The compiler would not warn about it. Named members either keep resolving correctly or fail at compile time if an icon is removed, and a compile failure is the behaviour I want.

I will replace each cast with the member whose ordinal it currently resolves to, so nothing on screen changes. The mapping is 7204 to WalletOutline, 6930 to TrendingUp, 1624 to ChartLine, 6618 to Target, 103 to AccountOutline, 2089 to Connection, 6977 to TuneVariant, 1620 to ChartDonut, 70 to AccountGroupOutline and 2863 to FileDocumentOutline. The values 7204, 1624 and 70 also appear in the overview and shell views, where they become WalletOutline, ChartLine and AccountGroupOutline. That keeps the mapping the same across all three files.

Another option would be named constants or a small icon lookup class local to this view. That only moves the magic numbers to a different place and still depends on ordinals. Using the enum members directly is simpler and keeps each call site self-describing.

The main risk is picking a name that does not match the ordinal the current package actually uses. Each value needs checking against the MaterialIconKind definition in the referenced package version. I also need to watch for aliased members that share a value, so the chosen name is the intended glyph and not just an equivalent number. The helper signatures stay the same, since they already take a MaterialIconKind. Colours, sizes and layout are untouched. It is probably worth a project-wide search for remaining (MaterialIconKind) casts so no other view keeps the fragile pattern.

For tests, a light check could construct the view and assert that the named icon instances (positionsIcon and winRateIcon) carry ChartLine and Target. Better still would be a check that no source file casts an integer to MaterialIconKind. Mostly, though, a build plus a visual comparison that the icons look the same as before is what confirms the mapping was right.